The designer's layout module offers placements for the preview window: none, bottom, left, left at 25 and 75 percent, and right. It also uses top, bottom, left, right and corner directions. The shared layout module's enums don't define these values, so the designer can't refer to them. Add them without changing any existing value's meaning.

The layout enum here only knows the H_* arrangement values, and the direction enum only has UP, DOWN, LEFT, RIGHT and CENTER. The designer's layout code now names Quaretix.ValleTra.LayoutModule.Layout explicitly for NotSet through Right, so those members have to exist here. I append them after H_HLAVNI_PRAVY_F, and append the corner directions after CENTER, so that any stored or persisted numbers for the existing members keep their values. For Top, Bottom, Left and Right I alias UP, DOWN, LEFT and RIGHT instead of adding new values, so both spellings compare equal.

The aliases have costs. ToString on such a value may return either name, and a switch cannot list both names of one value. The new LayoutForm computes layout minus NotSet to choose string 1477 onward and image 0 onward. A test should therefore pin that NotSet, Bottom, Left, Left25, Left75 and Right stay contiguous and in that order, and that the old members keep their values.